The registry service keeps one open handle to its registry key and reuses it for every read and write until it is disposed. Other parts of the application can delete the key and create it again while the service is still alive. When that happens, later reads return nothing and later writes fail or are lost, because they go through a handle to a key that no longer exists. Settings need to be read and written against whatever key exists at the moment of the call, so that a recreated key is seen and written correctly.

Right now `RegistryService` caches a `RegistryKey` in `_key`. `OpenKey` opens the subkey writable once and keeps it. `CreateKey` falls back to `CreateSubKey` when the open fails. `IsAvailable`, `GetValue`, `SetDWord` and `SetString` all go through that cached handle, and `Dispose` closes it. A handle in the registry is tied to the key object it was opened on, not to the path. If something else deletes the subkey and creates it again, the cached handle still points at the deleted key. Writes through it fail, and reads see nothing, even though a fresh key sits at the same path. There is a second problem: once `_key` is set, `OpenKey` never looks at the path again, so `IsAvailable` keeps answering true after the key is gone.

I could catch the failure and reopen, but deletion does not show up in a consistent way, so detecting it reliably is awkward. The simpler fix is to stop holding anything. Each operation opens the key for itself and releases it at once with `using`. That means dropping `_key`, `OpenKey` and `CreateKey`. Reads use a read-only `OpenSubKey`, since they never needed write access. Writes use `CreateSubKey`, which opens the key if it exists and creates it if not, so writes still create the key when it is missing, just as before. `Flush` now opens the key writable and flushes it only if it exists. It also stops depending on whether some earlier call happened to populate a cache. `Dispose` stays as an empty method so existing `using` callers keep compiling, and I'll add a comment saying nothing is held.

In `GetValue` the raw value has to be copied out before the key is disposed, and only then converted. The default-value path when the key is missing must behave as it does today. Opening the key on every call costs a little, but these are infrequent settings operations.

A test should write a value, delete the subkey from outside the service, then confirm that `IsAvailable` is false and `GetValue` returns the default. It should then write again and confirm the key is recreated and the new value reads back. It should also recreate the key externally with a value and confirm the same service instance reads that value.